The method that builds an HL7 position label such as "PID-3.2" keeps the field number in a variable called sepCount. Once MSH numbering is adjusted, that value is no longer a separator count: it is the field number that gets printed. The name misleads anyone reading or changing the MSH and component logic. It should be renamed to say what it holds, with no change in behaviour.

Right now the loop walks lineContent and increments sepCount for each FieldSeparator before lineCharIdx, recording fieldStart. At the first separator at or after the index it sets fieldEnd. For MSH, a nonzero count is then bumped by one, because the separator itself counts as MSH-1. After that, the same variable gates component counting: it must be nonzero and, for MSH, not 2, which skips MSH-2 with the encoding characters. It also feeds the returned string segName + "-" + n, with an optional "." + compNum. So for most of its life it means "field number", and the MSH increment only reads as a correction if you remember that. I'll rename it to fieldNum everywhere it appears. I considered keeping sepCount for the loop and copying it into a separate field variable after the MSH adjustment. That adds a second name for one value and invites using the wrong one in the component check or the return.

This is a pure rename. The comparisons (i < lineCharIdx, > 0, != 2, == 0) and the order of the MSH bump and component counting stay exactly as they are. The nearby comments still read correctly, since they talk about separators and MSH numbering, not the variable. Existing tests should pass untouched. A regression check worth keeping pins "MSH|x|APP" with the index in "APP" to MSH-3, and an index inside MSH-2 to a label with no component. The similar field renames in the menu and filter code probably belong to the same readability pass.